The bit-text list editor has several faults that lose or misplace data. Grid edits are sometimes written into whichever list is now selected rather than the one being shown. A bad bit position in the grid can wipe out a list's saved entries. Clearing the key list's selection can fail or leave entries selected. After the group chooser opens from column 3, the grid still starts its own edit, the dialog is never disposed, and cancelling leaves the cursor wrong. A list can also be renamed to an empty name or to a key that is already in use. All of these should be fixed.

The no-argument OvertakeSelectedList writes the grid back into SelectedViewRow. That is a problem whenever the key list selection has moved before the write-back runs. This happens in the selection-change path and after the selector dialog near Editor.SelectTreeNodeOf. By that point SelectedViewRow can already be the new list. The grid, though, still holds the rows of lastSelectedViewRow, the list the user was editing. So one list's texts end up in another. I'll delete the wrapper and have every caller pass lastSelectedViewRow explicitly. The CheckList call just before it already validates lastSelectedViewRow, so the check and the write then target the same row. I'll also reword the comment to say the grid goes into the list it shows. I prefer removing the wrapper over keeping it with a different default, because a helper that quietly picks "the selected row" invites this same mistake again.

Inside OvertakeSelectedList(changeRow), the old TB_BitTextRows are removed first, and the grid cells are parsed afterwards, with bit positions parsed as short. If a cell in column 0 does not parse, the exception fires after the deletion, and the list is left empty or half rebuilt. To fix this, I'll first loop over the grid rows from index 1 upward and call short.Parse on column 0 wherever both column 0 and column 1 are non-null, before anything is removed. I think this matches the rows the later loop actually converts, but I need to confirm that condition against the rebuilding loop. A parse failure then throws while the data is still intact, and the existing catch reports it.

Deselecting by looping over Keys_List.SelectedIndices and calling SetSelected(false) changes the collection while it is being enumerated. That can throw or skip entries. Both the reset path and UnselectTextLists do this, so both will use ClearSelected. In the reset path, lastSelectedViewRow is set to null beforehand, so the selection events raised by ClearSelected still neither check nor write back the grid.

In the grid's edit event for column 3, the group chooser is created, shown and then left to the garbage collector. Because the event is never cancelled, the grid goes on to open its own inline editor on a cell that was just set programmatically. I'll set e.Cancel = true up front and wrap the dialog in a using block. The same using block goes into the second handler that opens the chooser for RowSel. On the Cancel return, both handlers will reset Cursor to Default. The catch blocks already reset it, which suggests the cursor is probably changed earlier in these handlers, but I still need to check that.

The rename handler currently asks to rename whenever the textbox text differs from textList.Key, including when the text is empty or matches another list's key. I'll add two guards: the text must be non-empty, and IsTextList must return false for it. That way the user is never asked to confirm a rename that would leave a blank or duplicate key. If IsTextList compares case-insensitively, a rename that only changes case would be skipped, and that needs a look.

Tests should cover several cases. Editing list A and then selecting list B must leave B unchanged and store the edits in A. An unparsable bit position must leave the list's existing entries in place. Clearing a multi-selection must clear every entry without throwing. Cancelling the group chooser must leave the cell and the cursor as they were and must not start inline editing. Renaming to an empty name or an existing key must do nothing.